Many catch blocks in the VIP forms copy the caught exception into a second local, such as ex2 or ex4, and then only use that copy. This is redundant and makes the error handling harder to read. Each handler should use its caught exception directly and behave exactly as before.

In this background worker's handlers, the MySqlException block assigns ex to ex2, then logs ex2.ToString() to the console, puts ex2.Message into e.Result and closes mySqlConnection. The IndexOutOfRangeException block does the same with ex3 copied into ex4. The extra locals add nothing. They are plain reference copies of the same object, so using ex and ex3 directly changes no output: the same console text, the same e.Result and the same Close call. I keep the existing catch variable names rather than renaming ex3 to ex. That way the change stays purely about dropping the copies, and it avoids any clash with names used elsewhere in the method.

The same pattern shows up in Form_ServiceCheckList, Form_GeneralSettings and several other VIP forms, some of which also call ProjectData.SetProjectError. I apply the same edit there and leave those calls alone. There is nothing new for a test to pin down beyond this: a forced MySQL error should still end with that exception's message in e.Result and the connection closed.